EIdSocksRequestFailed, like the other socket exception classes, has no declared constructors. Callers cannot raise it with a message or wrap an underlying exception as its cause. The standard message, parameterless and message-plus-inner constructors are wanted, so these errors can be created and chained like ordinary .NET exceptions.

EIdSocksRequestFailed derives from EIdSocksError and declares no constructors of its own. Its nested metadata class hi, which derives from EIdSocksError.hf, has only a doc-comment parent link. Because C# does not inherit constructors, the class only gets the implicit parameterless one. Code that wants to raise it with a message, or wrap a lower-level failure, has no way to do that. I'll add the usual trio: message, parameterless, and message plus inner exception. Each forwards to the base, which is the same pattern going onto EIdSocksError, EIdException's other descendants, and EIdReplyError. The base chain must expose matching constructors, so EIdSocksError gets its trio alongside this class.

The nested class also gets a public static field, ayx, typed as hi. This matches the sibling metadata classes (hf.ayu, hh.ayw and so on), which probably hold a per-class instance. What fills that field is unclear and still needs a look. A test should construct the exception each way and assert that Message and InnerException come through, and that it is still catchable as EIdSocksError.